The monster-loading helper in the generator has misleading local names. The IDs it reads from the stage table are called `loads` and `stageKey`, yet they are monster IDs used as keys into the monster table. It is easy to misread them as stage numbers, and the summon-following loop is hard to follow. The lane loop uses a single-letter `l` that looks like `1`. I want these names to say what they hold, with the loading and spawning behaviour unchanged. This is part of a wider naming cleanup.

In `loadMonstersWithPrefix`, `stageTable.IntList(currentStage, prefix, count)` returns an array of IDs that are only ever passed to `MonsterTable.ValueForKey`, `MonsterWithInstance` and `IntValueForKey(..., "summon_monster_id")`. So they are monster IDs. The names `loads` and `stageKey` suggest stage rows, and that matters most in the do/while loop. The check `stageKey == loads[i]` is how the loop tells the listed monster apart from its summon. With the current names, that comparison reads as nonsense. I'll rename them to `monsterIDs` and `monsterID`. Then the condition plainly reads "is this the listed monster rather than the summon it produced".

This is a rename only. Every use changes together, and the control flow stays as it is. The loop runs once for the listed ID and adds its prefab path to `names`. If `summon_monster_id` is positive, the loop runs a second time for the summon. That pass loads its instances but does not add its path, and it sets the ID to 0 to stop. There is one edge case: a summon whose ID equals the listed ID would keep looping. A rename leaves that exactly as it is, so I won't touch the logic here. In the lane loop I'll rename `l` to `lane`. The mapping `location = lane * -1 + 1` and the `IsNoControl && lane != 1` skip keep their meaning.

Nothing else should need to change, because these are locals. Other files are getting the same kind of cleanup at the same time, for example `gold1`/`gold2` becoming `baseGold`/`goldMultiplier`. I'll keep the vocabulary consistent with those. No new test is needed for behaviour. Any existing check should still show the same returned prefab path list, the same summon instances loaded, and the same lane-to-location mapping.